The "yes" and "no" buttons in the exit confirmation dialog sit too close to the centre, so they don't match the intended layout of that prompt. They should be spread further apart and stay mirrored about the centre, so the dialog looks and hit-tests as designed.

The scene setup builds ExitConfirmation with Make("ExitConfirmation", 400, 240, -10). It then places script.yes at x -100 and script.no at x 100, both at y -40, with a scale of (120, 60, 1), as children of the dialog's transform. The dialog starts inactive. The only problem is the horizontal offsets. The fix is to change those two x values to -250 and 250. The y, the scale, the parenting and the SetActive(false) call stay as they are. I'll keep the pair symmetric rather than shift one side, because the dialog reads as a balanced two-choice prompt. One thing still needs a look: how Make interprets its 400 and 240 arguments relative to child coordinates. Depending on those units, buttons at ±250 may extend past the panel's edges.

Host now sets Application.platform to Android in Main before calling Start, instead of inside Start. That probably doesn't touch this layout, but whatever reads the buttons at runtime (likely Android back-key handling) should still find them. A test should build the scene and assert that yes and no sit at x -250 and 250 and y -40 under ExitConfirmation, and that the dialog starts inactive.